Two problems in the sound manager. When a channel is dropped outside play mode (in the editor or under tests), its audio player is not cleaned up properly. Also, a channel's player can end up at a volume that differs from the volume the manager has recorded for that channel. Both should behave consistently.

When a channel is no longer listed in `channels`, its entry is removed from `audioPlayers` and its GameObject is passed to `Destroy`. Unity does not allow `Destroy` outside play mode, so in edit mode or in a test host the object probably survives or logs an error, and a stale player lingers. I will branch on `Application.isPlaying`: call `Destroy` at runtime and `DestroyImmediate` otherwise. I am not switching to `DestroyImmediate` everywhere, because during play the deferred destroy is the right behaviour.

In the channel-volume setter, the player receives the raw `volume` argument, while the manager keeps its own entry in `volumes[channel]`. Those two values can probably diverge, for example when the stored value is adjusted or comes from saved settings. Reading from `volumes[channel]` keeps the player and the stored state in step. This assumes the key is always written before this point, which I should confirm.

A test should turn Music off, set `LocalDB.musicVolume` to 0.4, turn Music back on, and check that the bgm source is playing at 0.4.